When a resource download fails or is cancelled during the main scene's download sequence, nothing happens. The user gets no message, and the download never finishes or moves on, so they are stuck. Failed downloads should show an error alert saying the download could not be completed, with a retry button that resumes from the same file.

In MainSceneManager, downloadClient_DownloadFileCompleted has empty branches for e.Cancelled and e.Error (the error path only logs the message). Only the success path sets isDownLoadComp, and the periodic check then calls DownloadComp. A failure therefore leaves no trace the main thread can act on, and the sequence just stops. The completion callback probably runs off Unity's main thread, so I can't show UI from it directly. I'll follow the same pattern as isDownLoadComp: the callback sets an isDownLoadError flag, and the place that already polls isDownLoadComp checks it. That code clears the flag first, so the alert appears only once, and then calls alert.ShowSingleAlert with a "再試行" button whose callback calls ResourceDownload().

resourceCheckCount is not advanced on failure, so retrying should restart from the same file. I still need to confirm that ResourceDownload uses that index and does not reset it. The AfurekoListView download gets the same treatment, but it only dismisses the alert so the user can pick again. A test should force a failed download and check that exactly one alert appears and that retrying requests the same file.